When a folder is zipped and the zip files kept in that same folder (presets, the default and last setups) get packed into the new archive as entries, recalling that archive later can overwrite the archive being read. Zipping a folder should leave out every zip file that sits in it.

Right now the loop over files takes each full path and skips only the one that equals the full path of zipFilePath, the archive being written. Every other file gets added with CreateEntryFromFile, with its entry name relative to root, or just its file name when its path does not start with root. That includes the other zip archives kept in the folder, such as the preset, default and last setups. When one of those archives is recalled, its entries are extracted back into the folder. Any nested zip entry then lands on an archive of the same name, which may be the very one being read.

I could build a list of the known archive paths and compare each file against it, but that list would have to track every place that names an archive. Skipping any file whose full path ends in ".zip" (case-insensitive) covers the archive being written, because it has that extension too. So the equality test can go. One edge case is that a genuine user .zip in the folder is now left out as well, which I accept here. A test should zip a folder holding a few .zip files and other files, and check that the archive has no .zip entries and that the relative entry names stay the same.